Several bUnit tests wait on component instance properties such as `IdentificationTypes` and `Regulations` being populated, instead of on what the user actually sees. Data being loaded does not mean the dropdowns have rendered it. These tests should wait until the rendered markup shows the options, so they stay reliable and do not depend on component internals.

Right now the goods detail helper waits until `page.Instance.IdentificationTypes` is not null. The regulation popup test waits until `popup.Instance.Regulations` names match the two expected regulations. Both only prove that a field was assigned. They do not prove the Radzen dropdowns have re-rendered with items, so later clicks and choices could run against empty markup. They also tie the tests to members the components may stop exposing.

I'll make both waits assert on rendered output. For the goods page, I'll wait until the `RadzenDropDown<RegulationCategoryViewModel>` contains at least one `li`. For the popup, I'll compare the trimmed `li` text of the already-found `RadzenDropDown<short>` against the expected names. That keeps the popup's order check, and it works on markup, not the view model. The same approach applies in the sibling dashboard and audits tests. The new waits should still pass within the existing timeouts. The "Regulation is required" flow should behave as before.